Several Community views, including PersonDetails, are split across more than one partial class file, and the pieces clash. PersonDetails declares its parameterless constructor in two places, and the XamlCompilation attribute is repeated on more than one part, so the project does not compile. Each view needs one constructor and one compilation setting, while keeping the controls that pages use today. The cell templates and the behaviour of the list must not be lost.

This part of PersonDetails carries its own [XamlCompilation(Compile)] attribute, a constructor that calls InitializeComponent, the paging fields (minpage, currentpage, totalpage, canCallScrubb) and a Cell_Appearing handler. Cell_Appearing loads another page when the last CommunityModel in collectionview appears and currentpage is below totalpage. When the item's lstCommonList has more than one entry, it scrolls instead of loading. Another partial file of PersonDetails already declares PersonDetails() and calls InitializeComponent. Two identical constructors cannot compile. AppUsers, StoryBoard, Meetings and DashBoard have the same kind of duplication. I am keeping one home per member, and the other PersonDetails part stays the owner of the constructor. I am also dropping the attribute from every partial. The views are probably meant to get their compile mode from one place, such as an assembly-level declaration, and I still need to check that such a setting exists.

Merging the two files into one would be the other route. It would mean moving the data templates as well, so I am leaving LoadPersonCell where it is and only removing the duplicated or orphaned members. The main risk is a dangling reference. I need to look at LoadPersonCell, SetScrubbing and the XAML for any use of Cell_Appearing, canCallScrubb, currentpage or totalpage. If any remain, the handler and its state have to move to the surviving partial instead of being deleted, or paging (at most four further loads) silently stops. A test should check that the solution builds and that PersonDetails opens with its list populated. It should also show whether scrolling to the last cell still loads more items.